The registry settings loader turns stored DWORD flags into booleans with a roundabout ternary. It compares the awaited value to default(int) and then maps the result to false or true. That works, but it is hard to read and hides the intended rule, which is that any nonzero value means true. I want AutoLogin, RememberCredentials and JobMessages read in the plain, idiomatic form. Behaviour should stay exactly the same, so that later maintainers see the rule at a glance.

Right now each of the three flags, AutoLogin, RememberCredentials and JobMessages, is read with Utilities.GetValueAsync<int>, using its registry value name and default. The parenthesised result is compared with default(int), and "== default(int) ? false : true" then yields the boolean. The comment above already says that any nonzero stored value reads as true, not just 1. The expression does that, but only after the reader undoes a double negation, and default(int) hides the fact that the number being compared is simply zero. Writing "!= 0" on the awaited value gives the same truth table and matches the comment.

The one thing to check is operator precedence. Await is a unary operator and binds tighter than !=, so "await X != 0" compares the awaited int and not the task. That lets me drop the extra parentheses. Zero still reads as false, and every other value, negatives included, still reads as true. The defaults passed to GetValueAsync do not change, so a missing value behaves as before. Nothing else in this method needs touching: the ServerPort cast, the UserPassword null guard and the LoadProgramModes call stay as they are. The other files are getting similar tidy-ups, which are clearer names and dropped temporaries. A test should pin down that stored values 0, 1, 2 and -1 map to false, true, true and true for each flag, and that a missing value falls back to its default.